The receiver test classes each declare their own private static timestamp for the records they send. DataReceiverTests and ChannelReliableDataReceiverTests hold identical copies. When one copy is edited, the tests drift apart, and a datagram built in one place may no longer match the header or the formatted text expected in another. There should be one shared test timestamp, owned by the Udp test helper that already builds reliable datagrams and headers. All receiver tests should use it, and what the tests check should stay the same.

Right now DataReceiverTests has a private static readonly _time, set to 13 December 2026 at 10:20:30.456. It passes that value to Udp.Reliable to build the datagram and to Udp.Header for the expected receipt. It also formats it with :O in the expected processed text. ChannelReliableDataReceiverTests declares the exact same field. Udp is the internal static helper that does all the datagram encoding, and the fixture time is really an input to that encoding, so the value belongs next to FreePort, Sender, Reliable and Header rather than being copied into each class.

I could instead have one test class reference the other's field, or make a shared base class for the tests. The first couples unrelated test classes. The second adds inheritance just to pass one constant. A public static readonly Time on Udp is the smallest option, and every call site already names Udp. It stays readonly rather than const because DateTime cannot be a const. It keeps the same constructor arguments, including the 456 milliseconds, so the :O round-trip strings still come out the same.

Next I remove both private fields and point every use at Udp.Time. In DataReceiverTests those uses are the duplicate-datagram test and the garbage-then-valid test. In the channel tests they are the receipt/retry test and the two sends in the close/restart test. While I'm in the channel file, I'll spell out UdpClient instead of using var in that one spot, which needs a using for System.Net.Sockets. Nothing in behaviour changes. The existing assertions build both the datagram and the expected header and text from the same shared value, so the tests passing unchanged after the move does not show that the shared value is equivalent to the old copies.